When an NFC-e is cancelled, the mapped fiscal document reports a wrong cancelled quantity. It picks up only the items already flagged as cancelled, not the items actually sold. The cancelled quantity should reflect the real quantity voided by the cancellation, and the total quantity should stay zero.

In the profiler, when the document is cancelled (`isCanceled`), `QtdeCancelada` sums `QtdeItem` over the `LjvAtendimentoItems` where `ItemCancelado` is true. `QtdeTotal` is zero in that case. Otherwise it sums the items where `ItemCancelado` is false. So cancelling the whole invoice reports as cancelled only the lines that were already individually cancelled before. That is usually nothing. The quantity that was really on the invoice and is now voided is lost. The fix is to invert the filter so `QtdeCancelada` sums the non-cancelled items. This mirrors the sum `QtdeTotal` uses in the normal case, so the quantity simply moves from the total to the cancelled field. Individually cancelled lines were never part of the note's total, so they should not count again.

A test should build an attendance whose doc-fiscal status is `StatusNf.Cancelado`, with at least one live item. It should then assert that the single NFC-e gets that live quantity in `QtdeCancelada` and zero in `QtdeTotal`.